Several test classes each repeat the same setup: creating the global phone books, buddies, communications, device and buddy objects, loading the language texts, and building the main window. That startup logic should live in one place so the test fixtures stay consistent with each other and with how the program itself starts.

Right now the PowerDialer test setup, like the CommunicationsAndBooks, Jobs and ExternalJobs setups, builds Books, Buddies, gBuddy, Communications and gDevice by hand. It then sets SettingsBS.resvar to clsGeneral.LanguageDefault() when it is 99, calls read_resource() and creates MainWindow. These copies are already drifting apart: some build gBuddy before Communications and others after. Any change to startup would have to be made in every fixture. I'm moving this sequence into one shared sub in TestHelpers, in the order the start routine (modMain.MainApplication) probably uses, and I'm adding the SolvoLio import there.

Each fixture still sets its own SettingsBS first, because the language fallback reads resvar. The PowerDialer fixture still creates goTSAPI before the shared call. The main window must never be shown or disposed, since its Disposed handler ends the process. Each fixture should still pass with the same setup results.